In the messaging service, IsBusy can read false while a load is still running: when one call finishes, it clears the flag after another waiting call has already set it. Also, any other exception while loading the message box is silently swallowed. Both should be fixed: IsBusy should stay accurate, and failures should be reported.

In two places the finally block releases dataLock and only then sets IsBusy to false. A caller blocked on the lock can resume as soon as Release runs and set IsBusy to true. The finishing call then writes false over it, so the flag is wrong for the rest of the second call's work. I can't make the flag atomic with the lock from outside, so I move the assignment before Release. Only the lock holder ever writes IsBusy, so the next writer always comes after it. I change both finally blocks the same way, because the second one has the same order.

The message-box load ends with a bare catch of Exception that does nothing and then returns CachedMessageBox. I log the error through loggingService, with the same "MS:" prefix as the neighbouring handler, and show the DataLoadingError popup, as the catch just before it does. A test should hold two overlapping calls and check that IsBusy stays true until the second one finishes.